While the checklist is being validated, the grid stays bound to the checklist table as that table gains new columns and rows. The grid should only take up the table once it is fully built. That avoids it reacting to every intermediate change during the validation run.

Today validarCheckList adds the "acao" column (and probably others) to dtCheckList and then runs executarCheckListConsolidado for each unit. All of that happens while gridCheckList still has dtCheckList as its DataSource. Only at the end does it set DataSource to null and bind again, so the new columns show up. The rebind comes too late. Throughout the fill, the grid is likely handling schema and row change notifications on a table that is still half built, which costs time and may trip grid events or formatting on columns that don't exist yet.

The fix is to unbind first, build the table detached, and bind once at the end. Suspending the grid's layout or events around the fill would work too, but it is more invasive. Moving the single null assignment to the top of the method does the job with one line. The final bind stays as it is. A test should check that after validation the grid's source is dtCheckList and that the added columns appear among the grid's columns.